On Mono, renaming a property or moving rows up or down in the startup-info property grid does not hold. This happens when a name cell's editor is open, which is the case after a click on a name cell. Once that edit ends, the grid writes the editor's old text back into the cell, and the new name or new row order is lost. Renames and moves should keep their result on Mono no matter where the focus was.

ShowRenameDlg, MoveSelectedDown and MoveSelectedUp work on dgvProperties.SelectedRows while the grid may still have a name cell in edit mode. A click on a name cell both selects the row and opens its editor. Mono's grid then pushes the editor's stale text back into the cell when the edit ends, even with nothing typed. That happens later, for example when the current cell changes, so it overwrites the rename or the swapped names. The simplest fix is to move the focus off the grid at the start of each action, using btnAdd, so the pending edit closes before any rows change. I could instead call EndEdit or CancelEdit on the grid, but I am not sure Mono's editor teardown avoids the same write-back through that path. Moving the focus is the trigger that reliably closes the editor first.

The test should reproduce this exactly. It opens a name cell's editor and renames through the menu, then changes the current cell and asserts the new name stuck. Then it repeats the editor setup on row 1, moves it up, changes the cell again, and asserts the order.